The interventions plans/questionnaires list cannot be printed. Asking the print manager for the plans/questionnaires document type falls through to no document at all, so a user who selects plans in the list and prints gets nothing. We want a printout that shows one table row for each listed plan or questionnaire. Each row should carry the participant's details and the columns the user chose, in the order the list hands the ids over. Ids that no longer exist should be skipped quietly. A short list should fit on one page.

Today the print manager's factory maps the interventions and questionnaire types to their documents and returns null for anything else. The IntervPlansQuest type therefore yields no document. I am wiring that type to a new plans/questionnaires document. It loads all the plan/questionnaire rows from the administrative database, keyed by plan/questionnaire id, then walks the caller's id list in order. That way the printout follows the list's ordering rather than the database's, and an id with no record is simply skipped. The list passes in its session request type and an extra flag that the printout does not use. I keep them in the signature so the caller can hand over what it already has.

The test has to reflect the real data shape. A plan row in tblIntervPlan carries an InterventionId. The participant hangs off the Intervention row, so the test seeds a participant, an intervention pointing at it, and two plans on that intervention. The loading query joins Participants straight onto a ParticipantId column of the plan table, so I still need to check that this resolves to the participant for plans seeded this way.

The test should pin down three things. First, ids come in as 701, 700 and the unknown 999, and exactly two rows come out, so missing ids drop out rather than producing blank rows. Second, with only FirstName chosen and two rows, rendering into a letter-sized page with margins gives a single page image. Third, the document comes from the print manager by type, which also covers the factory mapping. Asserting the 701-before-700 order directly would need access to the rows, so I settle for the count and the page count.